When exporting the material variant list to PDF or Excel fails, the user sees only "Dosya Kaydetmesi İptal Edildi." This hides the real cause, such as a locked file or a bad path. The error box should show the actual failure reason so users and support can act on it.

Both export handlers in this form open a save dialog. Inside a try block they call gridControlListe.ExportToPdf or ExportToXlsx with kaydet.FileName. A bare catch then throws away the exception and shows a fixed "Dosya Kaydetmesi İptal Edildi." through Kutuphanem.messageboxlarım.hata_mesaj. That text wrongly says the user cancelled. The dialog's OK result was already taken, so a real failure gets called a cancellation and the cause is lost.

I'll catch Exception as HATA and pass HATA.Message as the message. I'll keep the "Hata Oluştu!" title and leave the control flow untouched. I could log it or show the full stack trace instead, but the message alone matches how the other forms in the project are being changed, and it stays readable for end users. A test should force the export to fail, for example on a file that is open elsewhere, and check that the dialog shows the exception text and not the old cancel string.